The education and messages screens get their view models from the container, but those registrations sit in a different registration list from the one this class keeps. Part of the group, the education onboarding and messages inbox entries, is mixed in among unrelated symptom and account-deletion entries. I want every education and messages view model registered here, next to the transmission and help page sheets. Each must be registered exactly once, and none may be dropped. Every screen in these two areas should still open, including the inbox and message onboarding walkthroughs.

Right now this class registers the page sheet view models, such as TransmissionNotSentPageSheetViewModel, TransmissionMissedPageSheetViewModel and HelpPageSheetViewModel. The education view models, MessagesInboxViewModel and MessageDetailViewModel are registered in the other list, scattered between symptom and account-deletion entries. The two onboarding view models for messages probably sit there too, in the part I have not gone through yet, so I need to check that before deleting anything. I am moving the whole group here so the two feature areas are registered in one block.

The messages view models take IPatientMessageAggregateService in their constructors. That service is only registered later, in RegisterServices. The existing pattern calls ApplicationContainer.Resolve inside the factory lambda, so the service is fetched each time the view model is built, not when it is registered. I am keeping that form exactly. Resolving the service up front and passing in the instance would look tidier, but it would fail at startup because the service does not exist yet at this point. I am also carrying over the comment that explains this, so nobody "fixes" it later. The education view models have parameterless constructors and just move across as they are.

This file needs using directives for the Education and Messages view model namespaces. The other list must lose every one of these entries, because a second registration would leave it unclear which factory wins. Its remaining entries, including SettingsViewModel, the symptom view models and the account-deletion sheets, stay where they are. I also need to confirm the container is filled in the order I expect, with this method running before anything resolves a messages view model.

A test should resolve each of the eight view models after full container setup and get a non-null instance. For the four messages view models it should check that each one is built with the registered aggregate service. It is also worth checking that none of these types is registered twice, and that registering view models before the service still lets them resolve afterwards.